On the exam-item maintenance form, the program crashes if the display order box or the result number box is empty or holds something that is not a number. Typing just a minus sign, or leaving a box blank, is enough. Saving a result or saving the item should never throw. It should stop with a clear message telling the user that the field must be a whole number, then let them correct it and save again.

The item save path copies the form into ItemObj, and there ROWNO is set with int.Parse(bTextIndex.Text). CheckSaveRule runs first and checks fields such as the sex, but it never looks at the display order box, so any text that isn't an integer reaches int.Parse and throws. The result save handler behaves the same way. It checks that the result code is filled in, builds the key, calls SelectData, and then runs int.Parse(bTextResultNo.Text) with no check beforehand.

I'll put the check where each path already refuses bad input, not swap in a silent default. For the item, that means a new rule at the end of CheckSaveRule, int.TryParse on bTextIndex that reports "显示序号必须为整数!" through DBPub.SetErr and returns false, the same as the other rules. For the result, it means a TryParse on bTextResultNo right after the empty-code check, reporting "序号必须为整数!" with Global.MsgInfo and returning. That test has to come before ResultObj[strKey] is touched or SelectData runs, so a rejected click leaves nothing staged. With the checks in front, the later int.Parse calls cannot fail, and I'll reword the comment near the ROWNO assignment to say CheckSaveRule guarantees the value.

TryParse rejects an empty string, a lone "-" and decimals, and it accepts negative integers. That matches how the fields are used today. The test should enter "-" in each box and assert the exact message. It should then restore a valid value and confirm the result save and the item save both succeed.